Several Views in the PelriNo app have redundant code. There are locals that are assigned and never read, two-step assignments that could be one, and needless casts or conversions. These make the order and date logic harder to read. The cleanup should leave behaviour exactly as it is.

In this file there are three spots to tidy. The MaxDate calculation declares MaxDate as Mindate and then reassigns it to MaxDate.AddDays(2) on the next line. PickerPrimarycare_SelectedIndexChanged reads PickerPrimarycare.SelectedIndex into a local that nothing uses before calling EnableOrderButton. The cell template builder stores a new ViewCell in cellDataTemplate only to return it. I can fold each of these into a single expression or drop it. DateTime is a value type and AddDays returns a new value, so computing MaxDate straight from Mindate.AddDays(2) leaves Mindate unchanged and the Friday check that follows sees the same value.

The sibling views get the same treatment. That means dropping an unneeded cast on mindate, ex.Message.ToString(), Task.FromResult in an async method, a temporary CultureInfo and list, and unused date locals. The risk is low. A test should confirm that MaxDate is still two days after the adjusted Mindate, plus two more when that lands on a Friday, and that the order button still enables correctly.